From Lua, `UnityEngine.LightType.Spot` cannot be read, while `Point` works. A getter for `Spot` exists in the wrapper, but Lua never receives it. Scripts that need to create or check spot lights cannot name that enum value, so it should be exposed the same way `Point` is.

The `UnityEngine_LightTypeWrap.Register` method opens the enum with `BeginEnum`. It registers only `Point` through `RegVar`, then `IntToEnum`, and closes with `EndEnum`. The `get_Spot` callback already exists and pushes 300000. Its own comment says the getter is not registered, so Lua cannot reach it by name. That missing registration is the whole cause. The value and the getter are fine.

The fix is one `RegVar("Spot", get_Spot, null)` call alongside `Point`. It is read-only with a null setter, like `Point`. I will also trim the comment so it no longer claims the getter is unreachable. I am not touching `IntToEnum` or the pushed value. Whether 300000 is the right value for Spot, and whether other `LightType` members also lack registration, still needs a look. A test should read `LightType.Spot` from Lua and check that it returns what `get_Spot` pushes, and that `Point` still resolves.